Particles that LimitParticleFramerate redraws come out wrongly rotated when their particle system simulates in world space, and the error grows as the GameObject rotates. Redrawn quads should face the same way whether the system simulates in local or world space.

Right now, for every particle, the vertex-building loop turns each quad corner by Quaternion.Inverse(transform.rotation) times Quaternion.Euler(rotation3D). The comment says why: in local-space drawing, DrawMesh applies the object's rotation again, so it has to be undone first. In world space, though, particle positions and rotations are already in world terms and the mesh is drawn with no object rotation on top. Undoing the transform's rotation there just adds a wrong counter-rotation. So I'll pick the correction based on partSys.main.simulationSpace. If it is World, I use Quaternion.identity; otherwise I keep the inverse rotation. I'll also extend the comment to say this.

Custom simulation space falls into the non-World branch. That branch keeps the inverse of this object's rotation, which is probably wrong when the custom transform is a different object. The existing note that much of this doesn't support a transform still stands, since position and scale are not handled for world space either. I should also check that the DrawMesh call uses an identity matrix for world space, because this fix assumes it does. A test would rotate the GameObject, switch between Local and World simulation, and check that the redrawn quads match the orientation of the particle system's own renderer in both cases.